The swatch check in MaterialAnimYaml uses an unsigned-wraparound trick on numbers.Length to accept only three or four components, and it needs a comment to explain itself. Rewrite the check so it reads plainly, with exactly the same behaviour: swatches only for three or four parsed, non-NaN components.

Right now the parsed numbers array gets a swatch only when casting numbers.Length minus 3 to uint gives at most 1 and none of the values are NaN. Lengths 3 and 4 give 0 and 1. Shorter lengths wrap to a huge unsigned value, and longer ones exceed 1, so both are rejected. The logic is correct, but the reader has to work through unsigned arithmetic, and the comment spends two lines justifying the cast. A C# logical pattern, numbers.Length is 3 or 4, states the intent directly and compiles to an equivalent range check. That makes the explanatory comment unnecessary beyond a short note.

The NaN guard stays exactly as it is. The "is 3 or 4" pattern binds tighter than &&, so the combined condition groups as intended. No other code depends on this expression. Tests should show swatches for 3- and 4-component inputs and none for 2, 5, or any input containing an unparseable value.